Every screen checks an API response by converting the shared `GenericAPIResultEnum` codes (Succeeded, Founded) with `ToString()` before comparing them to the response's string `ResultCode`. The checks should compare the codes directly and consistently, with no change in which responses count as success or found.

In the Kangaroo registration flow, `data.ResultCode` is compared against `GenericAPIResultEnum.Succeeded.ResultCode.ToString()` to decide whether to keep `data.ResultObject[0]` as `OldRegistration`. `IsResultVisible` is true only when `resultResponse.ResultCode` equals the Founded code, not Succeeded. The same conversion pattern appears in the payment, Tamyouz, Training, CompleteProfile and Bebras code, and the responses are compared as strings. The conversion is probably there only because the enum's `ResultCode` type differs from the response's. I want both sides to be the same string type so the comparison is direct. I am not changing the responses or parsing each response code into a number, because that would touch every caller in a riskier way.

The meaning of each check must stay exactly as it is. The registration branch still needs Succeeded, the result entry still needs Founded, and the negated Founded checks in Tamyouz and CompleteProfile stay negated. Every call site across the project has to change together, so I still need to check for any remaining `ToString()` uses. A test should confirm three things: a Succeeded code takes the registration branch, a Founded code on the result call makes `IsResultVisible` true, and a Succeeded code on the result call leaves it false.